Inside the support-placement loop, the local variable that holds the resolved Level is named `inst`. That name reads like an instance and is easy to confuse with the FamilyInstance `fi` created right after it. Rename it so the code says what it holds, and keep behaviour exactly as it is.

Right now the code resolves `it.Lvl` through `doc.GetElement`, casts the result to Level, and falls back to `viewLevel`. If both come up null it throws an InvalidOperationException with "no level for the support". The resolved Level is then handed to `doc.Create.NewFamilyInstance` along with the scaled XYZ, `sym`, and StructuralType.NonStructural. The trouble is only the name `inst`. Next to `fi`, the new FamilyInstance, a reader could think `inst` is an instance rather than the level that hosts it. I'll call it `level`, which matches `viewLevel` and the comment above it.

This is a pure rename within one try block. The fallback order, the null check and message, and the call arguments all stay as they are. I need to confirm `level` doesn't shadow another local or field in the enclosing scope, since that would break compilation or change which value gets used. There's no new behaviour to test. Existing placement tests, if any, should still pass unchanged.